The local variable names in `send_get_scary_registry` are misspelled. One is `pregistrys_to_return`, which has a stray "p" and a wrong plural, and the other is `registrys`. This makes the code harder to read and search. The names should be spelled correctly and match the rest of the code. Behaviour must not change.

`send_get_scary_registry` opens a named pipe with `setup_connection_async`. If the client is null it returns an empty list. Otherwise it reads a response, unwraps the `Ipc_message` body, and deserializes that body as a string array. Each entry is copied into the list it returns, and on any exception it logs through `Trace.WriteLine` and returns the list as it stands. The accumulator is called `pregistrys_to_return` and the array is called `registrys`. The "p" prefix has no clear meaning, and "registrys" is not the plural of "registry". I am renaming them to `registries_to_return` and `registries`. Both are locals, so nothing outside the method depends on them.

This is only a rename. Control flow, the null-pipe early return, the catch path and the JSON handling all stay as they are. Other files in this change probably carry similar spelling fixes, and I still need to check for them. No new test is needed here. Any existing test of this method should still pass, and the project should build cleanly.